The event tests never check how permanent events are recognised. A recurring early-morning event such as a breakfast club should count as permanent, and a one-off concert should not. This should be covered by a test so a regression cannot slip through unnoticed.

The event test today adds events such as a "Spring Concert" and a sports event. It checks attendees and lookups by member and by date, then deletes the sports event. It never calls PermanentEventFunctions.IsPermanentEvent, so nothing confirms which events the system treats as permanent. I want one positive case and one negative case checked side by side against the same connection. For the positive case I add an event through ClientFunctions.AddEvent, which is the path users take: "Breakfast Club" at 7:45 on 7 September 2026. I take its "EventID" and parse it to a Guid. I assert that the breakfast event is permanent and the existing concert is not.

What makes the breakfast event permanent is probably its name or its early start. I still need to check how IsPermanentEvent decides before I rely on this. The test needs a using for GallaLia.Events, and it has to run before the delete step so later assertions keep their meaning.